The /command REST facade calls the viewer's job tools by hard-coded "connect_…" names. Those names don't carry the web tool prefix the proxy uses to route a call to the viewer, so job start, status, cancel and activity polling don't reach the connected viewer. They should.

Today the job tool names are literal strings. StartJob, Status and Cancel hold "connect_start_job", "connect_job_status" and "connect_cancel_job". WebCommandEndpoints also hard-codes "connect_client_activity" and compares a result's "tool" field against "connect_job_status". These tools live in the viewer's catalog, and the proxy probably dispatches to the viewer by the web tool prefix. A name without that prefix therefore doesn't route the way the facade expects. I'll build all four names from McpToolPrefix.Prefix, adding an Activity constant. The endpoints will then use the constants instead of their own literals, so the routing prefix is defined in one place rather than copied into string literals that can drift.

The "tool" comparison in Map also has to use the constant, or the job-invoked detection silently stops matching once the viewer reports prefixed names. The Offline code stays as it is. Any other caller that still uses the old literals needs a look. A test should check that an execute through /command reaches the viewer tool under the prefixed name, and that a status poll is recognised as invoked.